On the team screen, the list of colleagues to pick from still shows people who are already direct reports. This happens because the children load after the names, and the screen can also fail when the children are not there yet. The list should leave out current team members and the user themself once everything has loaded, and it should not crash while the data is still arriving.

UserFilter rebuilds Users as a new dictionary. It drops any entry whose key matches a child's IdStoreId, and it drops the user's own UserId. It calls Children.Any without checking for null. If it runs before the children have arrived, that call fails. Because the children arrive after the names, a filter that runs early leaves team members in the list. OnAppear is empty today, so nothing filters again once the page is showing. My plan is to make the Children check tolerate null, treating a missing list as nothing to exclude, and to call UserFilter from OnAppear whenever Users is set. Building a new dictionary always raises the change notification, so the view refreshes.

The wider change also guards the related null cases: dashed?.Any() and Children?.Any(). It calls StartLoading in Appearing and removes a deleted dashed member from the local copy straight away. A test should check three things. Filtering with null Children keeps every entry except UserId. Filtering after Children is set drops the matching keys. OnAppear with a null Users does nothing.